Three convenience writers in FileSystem leave stale bytes behind when they overwrite an existing file: WriteTextToFile(path, text), WriteTextLineToFile(path, text) and WriteBinaryDataToFile(path, bytes). If "xyz" is written over a file holding "abcdefghij", the result is "xyzdefghij" and not "xyz". Anyone replacing a config, export or data file with shorter content gets corrupted output. These overloads should replace the whole old content with the new. Overloads that append, or that take an explicit mode, should keep working as before.

All three convenience overloads delegate with FileMode.OpenOrCreate. That mode opens an existing file with the position at 0 and leaves its length unchanged. The new text or bytes overwrite the start, and any longer tail of the old content remains. The comments on the two text methods even describe this. The remark on WriteTextLineToFile says OpenOrCreate "will overwrite old file", and the note in WriteBinaryDataToFile talks about FileMode.Create overwriting. So the intent was clearly full replacement, and only the mode passed is wrong.

The narrowest fix is to pass FileMode.Create in these three delegating calls. Create makes the file if it is missing and truncates it if it exists, which is exactly the replace semantics. I could instead truncate inside the lower-level overloads, but those take a caller-chosen FileMode. Callers passing Append or an explicit mode must keep that behaviour, so I leave those overloads alone. The inline comments on the two text methods need rewriting, because they now describe the opposite behaviour. The stale remark on WriteTextLineToFile mentioning OpenOrCreate probably should be corrected too.

A test should write "abcdefghij" into a file and then call each writer with shorter content. It should assert that WriteTextToFile gives exactly "xyz", that WriteTextLineToFile gives "xyz" plus Environment.NewLine, and that WriteBinaryDataToFile with {65, 66} gives "AB". Separate checks should confirm that the boolean-append overloads and an explicit FileMode.Append still add to the end. Creating a file that does not exist yet should still work.